In the editor's load-level list, the button for the level currently open on the board is never highlighted yellow when level files have zero-padded names such as "007". The current level should be marked, so the editor can see at a glance which file is open.

Right now EditorLoadLevel builds one button per level file and sets every sprite to base_blue. It switches a button to base_yellow only when Board.board.Info.Level.ToString() equals the file name without its extension. Save writes file names padded to three digits, so level 7 becomes "7" on the board side and "007" on disk, and the two never match. The fix is to format the level number the same way Save does, with ToString("000"), and keep the plain string comparison. I'm not trying to parse each file name as an integer, because stray or differently named files could then match by accident. I'd rather compare against the exact name Save produces.

As an edge case, a level of 1000 or more formats without padding, which still fits what a three-digit format writes, assuming Save uses the same format. I still need to check that Save really uses "000". A test should open a level such as 7, open the load list, and check that only the "007" button is yellow.